The splash screen's status area is a bare read-only rich text box. It appends each status line and clears itself on reset, and that is all it does. The rest of the security components show status with a shared status control, so this screen looks and behaves differently from them. Status output here should use that same shared component so the look and behaviour match. The StatusText property and the reset behaviour have to keep working for existing callers. The dialog already has its own Back button, so the status area must not add a second one.

Right now the splash screen builds a RichTextBox, statusRichTextBox, sets its bounds to 0, 40, 616, 180 and marks it ReadOnly. The StatusText setter appends the value plus a newline and then refreshes. The getter returns the whole text. ResetStatusBoxContent clears the box and nulls firstException. None of this goes through the status control in MyData.Components.Security.StatusControl, which is why the screen is inconsistent with the rest.

I'll replace the field with a StatusTextControl and keep the same bounds and the same slot in statusPanel's control list. The StatusText property keeps its outward shape. The setter assigns to the control's StatusText and refreshes it, and the getter reads the control's StatusText. I'm assuming the control's setter appends rather than overwrites, the way AppendText did. That needs checking before I rely on it, because callers probably push status line by line, and an overwriting setter would quietly lose history. Reset calls the control's ResetStatusContent in place of Clear. I could subclass or wrap RichTextBox myself, but that would copy behaviour the shared control already has, and the aim is consistency. The control appears to carry its own back button, shown or hidden through TogglebackVisiblityOfBackButton (the odd spelling is the control's API as it stands). I'll hide it, because the dialog's backButton at 0, 228 already calls ShowConfigSelectionScreen. Two back buttons would confuse people.

It's worth confirming the control doesn't need a ReadOnly setting or extra wiring, and that hiding its back button doesn't also hide something the control lays out next to that button. A test should push several StatusText values and check that all of them show up in the getter in order. It should also check that ResetStatusBoxContent leaves the text empty, and that only one Back button is visible on the status panel.